Several screen scripts hold temporaries and fields with vague or misleading names, or ones written once and only read back right away. One example is a panel title field used in only one place. This makes the profile and schedule code harder to follow. Tidy these up without changing what any screen shows or stores.

In Profile_Setting_Screen, the field panelTitle is written once, from the first '*' field of settingPerProfile[selProfileNo], and then used straight away to set lbl_title_profileName.text. Nothing else in this class refers to it. Keeping it as a field suggests it holds state that other code reads, which it does not. I am dropping it and building the label text from the split directly, so the title comes out exactly as before. A local variable would also work, but the value is used only once, so an inline expression is plainer.

The same clean-up applies to sibling scripts. Mnthly_Yearrly_Recurrence has its own one-use panelTitle and a poorly named indexAllValue. Edit_Day_Date copies int_mnth and str_mnth just to switch on them and uses temp names. Define_Schedule has btnParentIndex and temp. All of these are renames or inlines with no change in behaviour. The split and int.Parse calls stay put, so any inputs that throw today still throw in the same way.

Profile_Setting_Screen also has a btnParentIndex field. I still need to check its uses before renaming it too. A test should show that the profile title label, radioBtnSelection and next_counter come out the same for a given stored profile string.